The question about profiles at startup should keep being asked while its "ask again" box stays ticked, and stop for good once the user unticks it. That choice has to survive a restart; otherwise users are asked again after they have turned the question off.

Today SaveSetting stores the value in this object's own copy of the settings and then calls Serialize, which writes that whole copy back to the file. If another copy of the profile settings was read before this one changed a key, and that other copy later saves any key, it writes its older values over the file. A just-unticked prompt flag could probably be lost that way. I will make SaveSetting keep its in-memory store and then write only this one key: open a fresh ProfileSettings on m_sFileName, store the key there, and serialize that. Reloading the whole instance first would be the other choice, but it would replace this copy's other stored values with what is on disk. I still need to check how the constructor handles a file that does not exist yet.

The test should cover the full cycle. It answers the dialog with the box ticked when opened from ToolsProfilesMenu, then unticks it at the next start, and then starts the app again. The count should stay at two, so the question does not come back after it is turned off.